The skill-aiming logic in Shaw, and in the other character controllers like it, decides whether aim mode is active by comparing the ModoDeMira flag to a separate local variable that always holds true. This adds noise and makes the condition harder to read. The checks should test the flag directly, and the game should behave exactly as it does now.

In Shaw's Update, a local `cond` is set to true. Each of the three skill blocks then raises ModoDeMira once tim3 goes past 0.5f and tests `ModoDeMira == cond`. Because `cond` is never reassigned, that comparison always means the same as testing ModoDeMira itself. The variable is pure indirection and hides a plain boolean check. I will drop `cond` and write `if(ModoDeMira)` in all three places. The behaviour stays the same: tim3 still resets, moveSpeed is still zeroed, and Seta and the release-to-fire handling are untouched. I am not turning this into a shared helper, because the three blocks differ in what they do after aiming, and that would be a larger refactor than this cleanup needs.

PlayerController and Chloe have the same pattern with `qu` and `isTrue`, including the `grouded` check, so I will clean them up alongside Shaw. Other controllers probably need the same look. A test only needs to confirm that aim mode still engages after the half-second hold and that releasing Fire1 still fires the skill.